When a course date is opened, the team leader grid does not show which team leaders are already assigned to that date, so users cannot see or keep the existing selection. Existing assignments should appear checked. The form also needs its icons for normal and recurring dates set; both should use the form's own icon.

Today there is a way to clear the Selected state in dtKursleiter (setDtTeilnehmerUnchecked), but nothing sets it from saved data. I plan to reset the grid first and then stop early if data.xpKursTermineLeiterIntern is empty. Otherwise I filter it to entries whose timeline AutoIDKursDates equals KusDateID and whose Teamleiter flag is true. For each such entry I find the row in dtKursleiter with the matching TNID and set Selected. Finally I refresh gridGruppenleiter. I compare TNIDs as strings, and a small list of IDs already handled keeps duplicate assignment rows from being processed twice. On the empty-list return the refresh is skipped, so I need to check whether the unchecking step already refreshes the grid.

For the icons there is no separate artwork, so normalIcon and recurringIcon both take this.Icon. The call sites for both steps, probably wherever a date is loaded and in form setup, still need to be wired in. A test should confirm four things: assigned team leaders for this date appear checked, entries that are not team leaders stay unchecked, assignments for other dates stay unchecked, and duplicate entries cause no errors.